Automatic wind loads do nothing at the moment. Generating a TS 498 wind case leaves every wall unloaded. The base wind load class ignores the angle it is constructed with, WindAngle always reads 0, the wind direction comes back empty, and no outward surface normals are produced. Code-specific wind loads therefore cannot work out which faces are windward or leeward.

The base class needs to remember its angle, give the horizontal direction the wind blows toward, and give each surface an outward-facing normal. With those in place, a box of walls hit by wind along X receives the expected TS 498 pressures.

Right now AutomaticWindLoad throws away the angle passed to its constructor. The WindAngle getter returns 0 and the setter discards the value, even though a windAngle field already exists. CalculateWindDirection returns a default vector, FindSurfacesContainWind returns null, and FindMainDirection returns a default vector. Anything built on top of this class has no direction and no normals to work with. That includes the TS 498 loader, which needs both to choose cp and the sign of the pressure.

The fix starts with storing the angle in windAngle, from both the constructor and the setter, and returning it from the getter. The direction is the horizontal unit vector at WindAngle degrees from X: cos and sin of the angle in radians, with zero Z. For the normals I take each surface's BestFitPlane.Normal, normalized. A plane normal's sign is arbitrary, so I orient it outward by comparing the surface's centre with the middle of all the surfaces. If the centre minus the middle points against the normal, I flip it. FindMainDirection, despite its name, is the natural place to compute a plain mean of points, so I make it that and document it. The name is unclear, but renaming it is outside this change. I am choosing the "away from the common centroid" rule over something like ordering of the boundary points, because the winding of BoundPoints is probably not consistent across surfaces.

There are edge cases. FindMainDirection divides by the point count, so an empty point set gives non-finite values. A surface whose centre lies exactly on the plane through the middle gets a dot product of zero and keeps its raw normal. With a single surface, its centre is the middle, so the same thing happens. Both cases are acceptable for now, but worth knowing. The base class itself uses Math and LINQ for the direction and the normals, and that brings in System and System.Linq.

The TS 498 subclass uses these pieces to build its loads. A test should take two parallel 6 × 12 m walls at x = 0 and x = 6 with wind at 0°. It should pin that the windward wall gets 0.48 and the leeward wall 0.24, checking that the normals point away from each other and that the direction is +X.